The vector field components no longer build against the current Grasshopper2 SDK. The SDK has renamed parts of its API: how authors are attributed, the Nomen parameters, the names of the rank values, and the list access mode. LocalField needs to match the new API so the plugin compiles again. It should show up in the Vector › Field ribbon at the same slot, with the same inputs and defaults as before.

LocalField is still written against the old SDK surface. It uses Author(Author.ObleDor) and a Nomen built with description, category, subCategory and sort. Its rank is Rank.Secondary, and both inputs use Access.List. The sibling field components (MotionField, FleeField, FieldVectorDisplay, the thin-plate ones) are being moved to the same new vocabulary. So I'll do the same here: a plain string "ObleDor" in the Author attribute, Nomen arguments info, chapter, section and slot, and Access.Twig for "Value Points" and "Values". Doing this keeps the call style consistent across the folder. A local shim that maps the old names would keep drift alive.

The one judgement call is the rank. Secondary has no direct counterpart among the new values. I'm mapping it to Rank.Normal, as MotionField does, while FleeField's Tertiary becomes Obscure. Twig access should behave like List for a per-branch collection of values. Still, the Process logic that pairs points with values probably deserves a look, in case it relied on list-specific accessors. The default values (two points at x = -1 and x = 1, paired with 1 and 2) stay the same. A quick check should confirm that the component loads in the Field section at slot 1 and that the default inputs still give the nearest-value result.